The "Aktion_RegisterOnOff_Root" path, for the action that switches a register on or off, is registered against the internal variant's OBIS code rather than the action's own code. Anything that resolves this root by name or code therefore gets the wrong node. It should map to the action's root code, like the sibling entries.

Every neighbouring AddPath call passes an empty second argument and its own OBIS constant as the third. The register on/off root is the exception. It passes OBIS_Aktion_RegisterOnOff as the second argument and OBIS_Aktion_RegisterOnOff_Intern as the third. So the name "Aktion_RegisterOnOff_Root" is tied to the internal sub-code, and the root code itself ends up in the second argument. I haven't checked what AddPath does with that second argument. It looks like a parent or prefix slot that is empty everywhere else here, and putting the root code there looks like a slip. The fix is to give the root the same shape as its siblings: an empty second argument, OBIS_Aktion_RegisterOnOff as its code, and the empty type string kept.

Once this is fixed, OBIS_Aktion_RegisterOnOff_Intern no longer has a path name from this entry. The extern branch has its own entries, but I still need to check whether the internal variant is registered anywhere else, and whether any caller relied on the old mapping for the internal case. A test should confirm that looking up "Aktion_RegisterOnOff_Root" gives OBIS_Aktion_RegisterOnOff, and that a reverse lookup of that code, if one exists, gives the root name back.